The Windows placeholder for the system file service no longer matches the file-service abstraction the rest of the server code is moving to. Its siblings, such as the impersonating wrapper UserFileSystemRunAs, now implement the new interface, so this class no longer fits in beside them and the project will not build. It should implement the same abstraction, with the same members, metadata, settings and exception types as the other services. Its behaviour must stay as it is: an empty root "/" with default settings, and a "not available" failure for everything else.

Today SystemFileServiceOnWindows implements ISystemFileService explicitly. Almost every member throws a FileSystemException built from FileSystemResources.NotAvailable. There are two exceptions. GetVirtualItemInfo returns a directory FileMetadata named "." for the exact string "/" and throws for anything else, including an empty path. GetDefaultSettings returns a FileSystemSettings with '/' as each separator and the fixed flags and empty char array. The class comment says this is all it is meant to do: present an empty root.

The need comes from the other services. UserFileSystemRunAs now implements tcqfe from the ojexk namespace and forwards to members such as uwjub, obvik, sxvir and eqawq. Its signatures use jvkxd, fflvo, gmree, nupfh and szjgn, where the old names were VirtualDirectory, VirtualFile, FileMetadata, FileAccess and FileServerServices. If this stub stays on the old interface, it cannot be handed to that wrapper. I could put an adapter between the two interfaces, but the stub is tiny and has no logic worth isolating. Moving it onto the same interface keeps one abstraction for all services. So I import ojexk and re-declare each explicit member against tcqfe with the matching name and parameter types. Metadata becomes gmree and settings become tdyrg, with the same constructor arguments as before. ItemType.Directory still comes from Rebex.IO, so that import stays.

The exceptions move to ahrwb with the message from dhdts.frvoo. No member here calls CreateNotSupportedException, so its message cannot be observed through this class. I map it to the same entry for now. Whether the new resource set has a separate not-supported entry it should use instead still needs a look. The root check must stay a strict string comparison with "/". An empty string, "//" or a trailing-slash variant must still throw, because callers probably depend on that to reject everything except the root. The settings arguments must stay in the same order, because a swapped boolean would quietly change path handling.

Any other code that builds or casts to the old interface for this class needs updating too. That probably includes the factory that picks the Windows service and the code that wraps it in UserFileSystemRunAs. Those places still need a look. A test should do four things. It should call eqawq with "/" and assert a directory entry named ".". It should assert that "" and "/x" throw ahrwb. It should check that every other member throws the same exception. And it should check that zhlxi returns '/' separators with the current flags. Running the test through UserFileSystemRunAs as well would confirm the two classes now fit together.